In the Deal-or-No-Deal style bonus, taking the deal can pay more than once. A second press of the take button pays the same offer again. Taking should pay the offer on the table exactly once and end the game, and a new round should start with no offer.

Right now Take() credits the user with Offer through m_user.UpdateResource and returns it. It leaves Offer and Tries alone, so a second call pays the same amount again. The view's OnTakeDeal handler calls it on every press. The start method also resets Low, High and Tries but not Offer, so an offer left over from an earlier round can carry into the next one.

I'll have Take() record the current offer, pay that amount, then zero both Offer and Tries and return what was paid. Starting a round will set Offer to 0. Guarding only in the state machine would leave the machine itself able to double-pay, so the fix goes in the machine. The sibling machine with the same Take() needs the same fix. The bonus state machine should only call Take when Offer > 0.

The test should assert two things. The first Take returns the offer and credits it. A second Take returns 0 and leaves the credits unchanged.